Logging in the LibComputeTJB wrapper records nothing in normal runs. The Info, Warn and Error helpers drop every message, including errors from LogText, unless a debugger happens to be attached. That means production and test runs outside the IDE leave no trace when something goes wrong. Messages should be written whenever the matching log level is enabled in the logging configuration, with or without a debugger attached.

Each of the six static helpers, Info, Warn and Error, each with and without an exception, checks two things before forwarding to the underlying log object. One is the level flag, such as log.IsInfoEnabled. The other is System.Diagnostics.Debugger.IsAttached. The second condition ties output to having a debugger attached rather than to configuration. The comment on Info even admits that in normal runs every message is dropped. The fix is to remove the debugger check from all six methods so that the level flags alone decide. I'm keeping the IsXEnabled guards because the logging configuration is the proper place to silence output. I considered keeping a debugger-only path for the Info level, but it would still be a special case that configuration can't override, so I'm not doing it.

Because every helper had the same condition, all six need the same edit, and the comment on Info should now say that output does not depend on a debugger. Callers don't change. The side effect is that messages which were silently dropped before will appear in logs, so the configured levels may need a look to avoid noise. A test should configure the logger with a level enabled and no debugger attached, then check that Info, Warn and Error all reach the appender. It should also check that a disabled level still writes nothing.